Issuer lookup for signed messages gives wrong answers. Issuers are reported for every certificate embedded in the message, including ones that did not sign it. They are also reported when the certificate's chain fails to validate. Only the actual signers should count, and only when their chain is valid or ends in one of the caller's own valid certificates.

After CheckSignature passes, the loop walks signedCms.Certificates. That collection is the whole certificate bag of the message, so intermediates or any other certificate a sender includes get an issuer looked up as if they had signed. I want to iterate signedCms.SignerInfos and take each SignerInfo.Certificate instead. That property can be null when the signer's certificate isn't embedded, so filtering with OfType<X509Certificate2> drops those.

In the issuer helper, the result of chain.Build is thrown away, and the comment says so on purpose. An expired, revoked or otherwise broken chain still yields an issuer as long as more than one element was built. I keep the ChainElements.Count <= 1 check. When Build returns false, I accept the chain only if every ChainStatus entry is UntrustedRoot and the final element's thumbprint is found in validCertificates. That keeps the existing intent that caller-supplied roots count, without accepting other failures. The comment above the chain setup, which my new comment points to, probably explains why this is done by hand, and it is worth re-reading. Tests should cover a message carrying an extra non-signer certificate, an expired signer, a root present only in validCertificates, and an untrusted root absent from it.